The extended-properties handling in the configuration dialog carries needless noise: temporary variables that only pass values straight on, and a cast over the properties collection that should already yield typed items. I want this tidied up without changing behaviour. Editing must still work on a copy, and the lookup of properties marked for deletion must match as it does now.

When a property is edited, the code copies `property.Name` and `property.Value` into locals whose only use is to build the temporary `ExtendedProperty` for the dialog. I can pass those values straight to the constructor. The dialog still gets a separate copy, so cancelling leaves the real property untouched. In the add path, the query for obsolete properties runs over `ExtendedProperties.Cast<ExtendedProperty>()`. The collection class itself filters with `this.Cast<ExtendedProperty>()` today, so it probably enumerates as `ExtendedProperty` already, or is being made to. I still need to confirm its declared type before I drop the cast here. If it is typed, the cast adds nothing, and the query works directly on the collection.

The query keeps its meaning. It matches `DataBase` and `Name` ignoring case under the current culture and requires `Delete` to be set. A test should check two things. Cancelling the edit dialog leaves the property's name and value unchanged. Re-adding a property whose database and name differ only in case from one marked for deletion is still found by the obsolete lookup.